The debug log overlay test builds its own hand-made tool object and switches logging on by setting the enable flag by hand. It also loads the UI root in setup. So it never checks that a real first start turns the overlay on by itself and keeps working when the lobby cannot reach a server. The test should cover that real start-up path.

Right now the fixture constructor calls ResManager.GetGameObj("UI Root") for every test. The log test creates an inactive "Tool" GameObject, adds GameLogTool, activates it, and then sets tool.EnabelTool = true before it asserts that Debuger.EnableLog becomes true after a frame. That shows the tool reacts to its own flag, not that the game enables it on startup. I want the test to behave like a clean first launch. It clears prefs through ServerFixture.ClearPrefs, resets the login data with UINetData.Instance.ReLogin, and detaches any log callback an earlier test left behind with Application.RegisterLogCallback(null). Then it adds a Driver component and lets the normal boot sequence bring up the UI and the log tool. Because Driver probably loads the UI root itself, the preload in the constructor becomes redundant and may even conflict, so I drop it. The "LastDebug" pref still has to be set after ClearPrefs, or it would be wiped.

Edge cases: with no server, the lobby's request for player details fails and the reconnect message box opens. The test should wait for MessageBoxUIPanel.instance to become active using ServerFixture.Until, so that the failure path does not break logging. Also, the LastDebug pref should be checked right after the Debuger.Log calls, before the next frame. That pins down that the pref is written synchronously rather than on draw. The drawn-label assertions stay the same.